In the re-parenting helpers, the temporaries that save a child's local position, scale and rotation are named `listPos`, `listScale` and `listRot`. No list is involved, so readers are misled about what the values hold. The names should say these are local transform values. Behaviour must stay exactly the same.

Two places re-parent a child while keeping its local transform. One is the `ParentOptions.PreserveLocalTransform` branch in `SetParent`. The other is the helper after it, whose comment says it uses the same save-and-restore steps without the layer change. Both read `child.localPosition`, `localScale` and `localRotation` into locals. They assign `child.parent`, which keeps the world position, rotation and scale. Then they write the saved local values back. The logic is correct. Only the names are the problem: the "list" prefix is unclear and suggests a collection when each value is a single vector or quaternion.

I will rename them to `localPos`, `localScale` and `localRot` in both places, so the two copies still match each other and their comments. I considered pulling the shared steps into one helper, since the second method says it repeats the first. I leave that out so this stays a pure rename with no change in behaviour. The names are method-local, so nothing else in the project should need editing. If a test exists, it should still pass unchanged: after re-parenting, the child's local position, scale and rotation equal their values from before.